Once the host of a multiplayer room starts a song, the room is missing much of what a player needs. The right screen should be able to switch between the room's scoreboard and the song's own leaderboard. A visible countdown should run to the warm-up deadline and vanish if the host cancels. The chosen song's name, characteristic and difficulty should show above the room. When the shared song ends, its results should appear without a restart option, and continuing should go back to the room. Without these, players cannot tell what is about to play or get back to the lobby cleanly.

The test class can already host a room, wait for the room view, and check things like who the host is. Its WaitFor helper steps the frame loop until a condition holds and fails after a fixed 5 seconds. Teardown closes the network manager, waits for the fake server to see no connections, and disposes the host and server. Nothing yet drives a room past song selection. The warm-up countdown, the leaderboard switching, the level details and the results flow are all untested, and the behaviour behind them still needs building in other files.

Every scenario needs a started song, so I want one helper that builds it. It looks up the Standard characteristic and makes an Expert BeatmapLevel with the ID "RoomSong". Its level data gives a two-second length and two goodCut notes, so a full play-through stays short. It adds that level to BeatmapLevelsModel.Levels, hosts a room and picks the level through the real level browser with SelectLevel and PressActionButton. It waits until RoomData.SelectedLevel carries the ID and then clicks Start. Going through the browser rather than setting room data directly tests the same path a host would take.

The helper takes a player name, which may be null. If a player such as "Carol" joins through the fake server and never loads, the room stays in warm-up. That lets me watch the countdown, the switcher and the details without the song starting under me. If I pass null, the host is alone and the song should play through to the end. Because the level goes into a shared static list, teardown must remove every "RoomSong" entry, or later tests would find a stray level in the browser.

The play-through path takes longer than the other waits, so WaitFor gains an optional timeout in seconds. It keeps 5 as the default, so existing callers behave as before, and the results test asks for 15.

Each test pins down specific behaviour. For the switcher, I wait until its segmented control has two texts and the platform leaderboard is in the hierarchy. Index 0 must put the room scoreboard in the hierarchy. Index 1 must bring in the leaderboard and take the scoreboard out. For the countdown, the overlay canvas must be enabled with non-empty digits, and the first value must lie between 9 and 12. The value must then drop, so it is really counting. Cancelling must hide the canvas and return the room to SelectingSong. For the details, the text must read "Room Song\nStandard Expert". For the results, the top view must become a ResultsViewController with the restart button hidden, since a shared song cannot be restarted alone. The host output must contain "results screen: Level Cleared", and pressing continue must leave the room main view on top.

Some edge cases need care. The countdown digits may start empty, so I wait for non-empty text before parsing. I allow a range for the first value because frames pass between Start and the first read. I find components with Resources.FindObjectsOfTypeAll, which also returns inactive objects. So for the details I also require the object to be active in the hierarchy, and where I call Single I expect exactly one instance. Whether the scoreboard, switcher and overlay are created once per session, so that Single holds, still needs a look in the code that adds them.